The final-depth box (num_zultima) is fed in centimetres on some CPT/SPT forms and in millimetres on others, so the same stored depth in metres can reach the control differently depending on the form. Every form should hand it the same unit. Comments that describe what the user "sees" should also stop promising a display value that the code does not fix.

In this form, AggiornaControlli already converts gs_zultim from Metro to Centimetro before setting num_zultima.NumValore. The grid loop writes depth times 100 and qc and fs times 10. So the conversions here already follow the centimetre convention I want everywhere, and I am leaving them as they are. The problem is the comments. They say -3.5 m "is shown as -350" and that the grid "shows" -125. But NumIndiceUnita is set from g_dp.UnitaMisura, so what actually appears on screen probably depends on the user's unit settings. The code only guarantees the number handed to the control or grid. I am rewording the comments to describe that number and leaving the display out.

The real unit fix is in the sister forms. CPTdati_u and CPTdatiRicava switch both the write to the control and the read back in the edit handler from millimetres to centimetres. That keeps the round trip symmetric, which is the reason for changing both directions together rather than only one. SPTdati2 gets the same rewording as this form. I still need to check that the edit handler in this form converts from Centimetro, and divides grid values by 100 and 10, so it mirrors the writes. A test should pin that, on every form, -3.5 m reaches num_zultima as -350 and that entering -1200 stores -12. It should also cover the rule in CPTdati_u that only values below 0 are accepted, so 0 is refused.